The ContactSheet_Sheet code, like several neighbouring UI classes, is full of verbose, noisy constructs. These include redundant parentheses around casts, a string.Concat over an array for a simple log line, and temporaries that exist only to be returned. It is harder to read and review than it needs to be. I want it tidied into plain, idiomatic C# with identical behaviour, including the same log text.

Right now the sheet's load routine wraps the `Resources.Load(...) as Texture2D` expression in an extra pair of parentheses. It builds its "Image: ... [ Count: ... ] [ Size: ... ]" message by passing a new string array to string.Concat. The two lookups, by hash and by filename, copy the matching `current` into a local `result` and then return that local. None of this changes behaviour, but it hides what the code does. The related files get the same treatment: nested types referenced without their outer class prefix, casts to float/double that are implicit anyway, and single-char TrimStart calls written with an explicit array.

I'll rewrite each spot in its direct form. The texture load drops the parentheses. The log line becomes one `+` concatenation of the same literals and the same Count and Size ToString calls, so the output string is byte-for-byte unchanged. That matters, since something may read or compare these logs. The lookups return `current` straight from inside the loop and still return null when nothing matches. The filename comparison stays exactly as it is: case-insensitive IndexOf plus the equal-length check. A test should load a sheet from XML and confirm the logged message. It should also check that lookups by hash and by filename (differing only in case) return the same image as before, and that both return null on a miss.